Resetting a catalog feed for auto-download throws when the feed has no screenshots. Feeds without screenshots exist and are valid. A reset on such a feed should just list its entries so that downloading works for them too.

Today ISupportAutoDownload.Reset on the feed rebuilds childList in two passes. First it adds every entry, then it runs foreach over this.Screenshots. When the feed never had a screenshots element, Screenshots stays null and the foreach throws. The doc comment even says so. So a feed that lists only entries cannot be reset, and auto-download stops on it. The cleanest fix is to loop over an empty XmlNodeScreenshot array when Screenshots is null. That keeps the order the same, entries first and then screenshots. I could instead have the parser always set Screenshots, but any feed built without parsing would still hit the null. I also rewrite the summary so it describes the real behaviour.

The same pass also hardens the screenshot and image parsers against self-closing elements and early end of input. That work happens in other files. A test should build an XmlNodeFeed that has ItemEntries but no Screenshots, call Reset, and check that GetChildItem returns the entry.